In the cloud book editor, the line-number gutter beside a page's text drifts out of line with the text itself. This is worst with Chinese text, where each number sits a little higher than its line, and the error grows further down the page. The numbers should stay level with their lines for every font size, and for text with any kind of line break, so that editors can trust them.

UpdateTextGutter fills the gutter text box with numbers and sets its MinHeight from lineCount × (lineHeight + extraSpacing). It never sets the pitch the numbers are drawn at, though. A TextBox has no LineHeight, so the TextBlock inside its ContentElement ScrollViewer lays out the digits at their own natural pitch. That pitch is shorter than a line of Chinese characters, so the numbers fall further behind line by line. I'll find that inner TextBlock through ShellVisuals.FindDescendant and give it LineHeight = lineHeight + extraSpacing with BlockLineHeight stacking, so every row has exactly the measured height. If the template part isn't there yet, for example before the template is applied, I skip that step and only MinHeight is set.

The measurement needs tightening as well. MeasureLineHeight split only on '\n', so with "\r\n" or "\r" breaks the first line could contain a stray carriage return, or the whole text. It now splits on all three breaks, and an empty first line still falls back to "X". Layout rounding is switched off on the measurer so the height stays fractional and rounding error doesn't add up over many lines. The caller's Math.Max(16, FontSize) has to be removed so the measurement uses the box's real font size. A test should check that the Nth number lines up with the Nth text line for CJK text at a small font size and with CRLF line breaks.